The token issuer hard-codes its audience, issuer, claim names and scope as string literals. The validation side reads the audience and issuer from shared defaults. If the two drift, issued tokens stop validating. Issuance and validation should share one source of truth for these values.

DefaultTokenProvider builds a SecurityTokenDescriptor with literal strings: "opti-content-api" for both Audience and Issuer, and "sub", "name" and "scope" as claim types. The scope value is "api:admin". The JWT bearer setup already validates against SecurityDefaults.OauthJwtAudience and SecurityDefaults.OauthJwtIssuer, but it still uses literal "name" and "role" claim types. The admin policy on StandardCrudController is also a bare string. Nothing ties the issuer and validator together except matching text.

I'll route every one of these through SecurityDefaults: the subject, name, scope and role claim types, plus the admin policy name. The scope value goes into an AccessScopes class. The values themselves stay as they are, so tokens issued now keep validating.

While I'm there, I'll replace the merge-patch media type literal with JsonPatchModel.ContentType. SecurityDefaults probably needs these new members added. I should also check that the policy definition reads the scope claim through the same constants.

A test should mint a token with DefaultTokenProvider and run it through the configured validation parameters. It should check that audience and issuer pass, that the name resolves to the client id, and that the scope claim satisfies the admin policy.